The GUI components library still depends on the OpenGL wrapper, the source-meters code and the separate controls library. It should build against its own drawing and GUI types. The panel's Instrument property should use the instrument enum that test points read from drawing XML, not the source-meters enum.

Right now this file imports RaltaLia.CscOpenGl, RaltaLia.Windows.Controls and RaltaLia.SourceMeters. Its COM-visible Instrument property is typed as RaltaLia.SourceMeters.LVInstruments. The delegates, mouse enums and drawing classes the panels use are now declared inside RaltaLia.Windows.GuiComponents and RaltaLia.Drawing, so those three imports should have nothing left to resolve. I drop them instead of keeping them as harmless. Leaving them would keep the project references alive, and a name could silently bind to the old definition.

The instrument enum is the part that needs care. Test points in RaltaLia.Drawing use an unqualified LVInstruments. That probably resolves through the parent namespace RaltaLia. I qualify the property as RaltaLia.LVInstruments so the panel and the test points share one type, and so a lingering SourceMeters type cannot be picked up. This changes the type COM clients see, so anyone who set Instrument from the old enum needs a look.

A build with the three references gone should pin this down. A test should also check that the Instrument value a panel holds compares correctly against a parsed test point's Instruments.